The test fixture starts NHibernate by setting the PostgreSQL config file directly on the DAL configurator. The new BLL managers, such as PortalManager, expect the BLL to have done the setup. Tests should start NHibernate the way the portal does, so BLL-level tests run against a correctly prepared session factory.

Right now the fixture runs once, guarded by s_started. It sets the current directory to the base directory. It then passes "hibernate.postgresql.cfg.xml" to Configurator.SetConfigFileName and calls Configurator.GetSessionFactory. This only touches the DAL. The new PortalManager derives from ManagerBase, which holds the session, culture, user and parameters. Any setup that ManagerBase does around the config file is probably skipped when the tests talk to Configurator directly. I want the tests to go through the single BLL entry point, ManagerBase.SetupNHibernate, with the same path, instead of copying its steps into the fixture.

I keep the eager Configurator.GetSessionFactory call after it, so a mapping or config error still fails fast in the fixture. The one-time s_started guard stays as it is. The fixture needs the VTPortal.BLL.Management namespace. I still need to check that the test project references the BLL assembly. A test should confirm that after fixture start a PortalManager can be built and opens a working session.